When the disable call in the fan/FSPI setup cannot take the IT879X synchronization lock, even after retrying, it still goes ahead and programs the hardware unprotected. The later enable call then runs anyway. Nothing should be programmed without the lock, and enable and disable should stay consistent with each other.

Today, on the disable path (bUsingMutex set, bEnable false, manager supported), the code calls Lock once and then retries up to three more times. If every attempt fails, it falls through into the try block and programs the registers anyway. The comment even says the setup still goes ahead without the lock. That lets the Probe task and this path touch the shared SPI at the same time. I want to record whether any attempt succeeded in a local flag. If none did, I null out pCurrentMutualExclusion and return bSuccess before the try block, so nothing is touched.

The enable call has to mirror this. When it comes with bUsingMutex and a null pCurrentMutualExclusion on supported hardware, the disable call probably got no lock and did nothing, so enable should return early too rather than reselect the SPI on its own. This depends on callers passing the mutex reference from disable through to enable, and that still needs checking. A test should make Lock fail all four times and confirm that neither call programs anything. It should also cover the case where a retry succeeds and setup runs normally.